The FEX100 device sources do not compile against the DTM500 library. They name members of the library's shared enums (general result codes, view results, severity levels, device data types, operation states, and others) that the library does not have, although the meanings they stand for already exist there. FEX100 should build and run without edits to its own code, and the values it passes or compares must be exactly the ones the library already uses. Existing names and values must stay as they are, because other DTMs depend on them.

The library's enums each define one set of names, apart from the RESULT_ERROR and VIEW_RESULT_ERROR aliases ViewResult already has. GeneralCodes has E_FAIL and CSV_E_NOT_AVAILABLE, ViewResult has OK and ViewResultError, SeverityLevel runs from Critical = 1 to Main = 7, and the data type enum has members such as UInt, Int, Octets, Float, DDS_ASCII, PCA, HartDate and DATA_ENUMERATION. OperationState has DEVICE, NODE, APP1 and APP2. FEX100 writes the same concepts under other spellings, like Error, Successful, Failed, SEVERITY_INFO, AsciiString and OP_STATE_READ, so every use fails to resolve.

I will add the missing names as extra members that point at the existing ones, for example Error = E_FAIL and Information = Informational, each marked with a FEX100 comment. Aliases keep the type and the underlying value, so FEX100 code that stores, returns or compares these enums behaves exactly like code using the original names. Constants in a separate static class would not work here, because FEX100 uses the names as enum members. Renaming the FEX100 call sites is out, because its sources stay unchanged. OperationState is the one real extension. OP_STATE_IDLE and OP_STATE_READ reuse 0 and 1, but OP_STATE_ADJUST takes the new value 4, which follows the &&Sequence_State&& values for ready, reading and adjusting.

Aliases have side effects. Once two names share a value, ToString and Enum.GetName may return either one, so any code that logs or parses these enums by name needs a look. A switch that lists both an original and its alias as case labels will not compile, which is acceptable, but FEX100's switches should be checked. In OperationState, DEVICE and OP_STATE_IDLE share 0 and NODE and OP_STATE_READ share 1, so nothing can tell them apart at runtime. Some data type mappings are not obvious, for example INT16 = String, DT_STRING = HartDate and TIME = String. These should probably be checked against what FEX100 actually does with those values before I rely on them.

This file is not the only one that has to change. The menu type and connect state enums in another file need FEX100 aliases as well. A StateInfo flags enum is needed for NotifyChanged. The namespaces that FEX100 names only in using directives have to be declared, otherwise those directives fail. AlwaysView also drops its unused COMPONENT_NAME constant and its objdtgItems field. For tests, each alias should equal its target numerically, Enum.IsDefined should accept the new OP_STATE_ADJUST value, and the FEX100 sources should build unchanged.